New installations, and users who have never saved these options, start out with outgoing messages and message receipts not being released automatically. Both should be released automatically by default, so that fresh setups send without anyone stepping in by hand.

The defaults dictionary in this settings class already gives starting values for keys such as SendAcceptStatusMsg, PriceTolerance, HTMLFormat and ActionOnRetrieval. It has no entry for whether outgoing messages or message receipts are released automatically. So when those settings are read without a stored value, they probably fall back to empty or false, and nothing is released unless the user turns the options on. The simplest fix is two more entries in the same dictionary, AutoReleaseOutgoingMessages and AutomaticallyReleaseMessageReceipts, both set to "True". Like the other values here, they are stored as strings.

I am not changing the code that reads these flags, because the defaults table is clearly where starting values belong. I still need to check that the key names match exactly what the readers look up and that the readers parse "True" as a boolean. It is probably true that users who have already saved an explicit value keep it, but I should confirm that a stored value wins over a default. A test should load settings with no stored values and assert that both flags come back true. A second test should check that an explicit false still overrides the new default.